Scripts that react to the game status use different names for the same states: menu, level, win and lose screens are called something different in each script. This makes the code hard to follow, and it cannot match one shared status enum. The music switching should use the same status names as everything else, and its behaviour should stay the same.

Right now the music handler switches on KGameManager.CurrStatus. Menu and Victory call PlayUIMusic, which starts the "UI" track only when no track or a different track is playing. Game calls PlayGameMusic. Win plays the win music through a WTimerManager timer of playerEnterGateDuration + 1. Lose calls PlayLoseMusic at once. The widget, camera, input, player and physics managers each use their own labels, such as Index, Character, Playing, Ready, LevelChange and LevelComplete. So the handlers do not share one vocabulary. I am moving them all to one set: Loading, MainUI, GameLoading, Game, Transition, GameWin and GameLose.

For music, the mapping is MainUI and Loading for UI music, Game for game music, GameWin for the delayed win music and GameLose for lose music. The UI comment needs the new pair of names too, because the no-restart guard is there so that Loading to MainUI keeps the track going. GameLoading and Transition have no case, so the current track probably keeps playing through level changes. The win delay should stay the same as the WinWidget timer so that the music and the screen line up. The enum definition itself still needs a look. A test should check three things: switching between Loading and MainUI does not restart UI music, GameWin plays the win music only after playerEnterGateDuration + 1, and GameLose plays at once.